Icon widgets that load their pictures asynchronously sometimes show the wrong image. When one widget is reused, for example in a scrolling list, and asked for a new picture before an earlier download has finished, the late result overwrites the newer picture. A few related glitches show up as well. Battle skill icons ignore the greyscale request. Item icons stay hidden after once showing an item with no sprite. Swapping the image component can misbehave within the same frame. Each widget should always end up showing the last picture it was asked for, in the requested style.

Every image setter in ItemTexture_UGUI follows the same pattern. It first tries to get the texture straight away, and on a hit it calls SetImageTexture at once. On a miss it hands assetPath to one of the UIImageBundleManager request methods (patch, gacha panel, char, skill, compound, inventory, enhance material) with SetCharImage as the callback. Nothing records which request the widget is currently waiting for. So when a recycled widget asks for image A, then for B, any callback that arrives late applies its texture regardless. The same happens if B was a cache hit and A's download lands afterwards. The widget ends up showing A.

I want to remember the most recent outstanding request on the widget itself. In a new field I store the asset path right before each async request, and I clear it in SetImageTexture, because a synchronous hit makes any pending request stale. In SetCharImage I compare (string)_param with that stored key and return early when they differ. I would rather not cancel requests inside the manager. The manager is shared, several widgets may be waiting on the same asset, and a local guard is enough. The check belongs after the existing bundle-unload branch, so a stale result still unloads its bundle, and before the code that releases m_Texture and takes the new texture, so the current image is never released for a result that is about to be dropped. The key is cleared only through SetImageTexture, so once a valid callback reaches that path it clears the key as well.

This relies on _param really being the asset path for every request method. I infer that from how the callback is used, but the manager still needs a look to confirm that each request passes the path through as the parameter. Otherwise the cast throws or every callback gets dropped. I also need to check whether the manager counts a texture reference for this owner when it delivers the result. If it does, dropping a stale result without releasing it could keep that texture alive. Two requests for the same path in a row are harmless, because the keys match and the texture is simply applied.

There are three smaller fixes in the same file. First, SetBattleSkillImageTexture takes a _bGreyscale argument but never stores it in m_bGreyOut, so skill icons ignore the greyscale request. I'll assign it at the top of the method. Second, the item sprite path only ever deactivates m_imgIcon's GameObject when the sprite is null, so a widget that once showed a missing sprite stays hidden. Setting the active state from whether the sprite is non-null fixes both directions. Third, SetImageTexture removes the existing Image with Destroy, which takes effect at the end of the frame. The rest of the method probably sets up another graphic on the same object, and a still-present Image would get in the way, so DestroyImmediate is the right call here.

No other files need to change. The request methods keep their signatures, and only the callback gains the guard.

Tests should reuse one widget. One case requests A, then B, delivers B first and then A, and expects B to remain. A second case requests A asynchronously, then sets B from cache, delivers A, and expects B to remain. A third case checks that a matching callback still applies its texture. The last cases cover a battle skill icon requested with greyscale showing greyed out, and an item icon becoming visible again after a null-sprite item is followed by a valid one.